Loading a resource pack only loads its prefabs. Once the prefab phase ends, the loader is marked done, so sprites, spritesheets, materials and SVG assets are never loaded, and lookups for them fail. Every phase of a pack should load in turn before loading counts as finished.

In the per-frame phase switch in Update, the PREFAB case sets m_loadPhase straight to DONE. The SPRITE case advances to _StartSpritesheetLoad, SPRITESHEET to _StartMaterialLoad, and MATERIAL to _StartSVGAssetLoad, but nothing in this switch ever enters SPRITE, because that chain only starts if _StartSpriteLoad is called. So after prefabs the loader reports finished and the rest of the pack is never requested. The fix is to have the PREFAB case call _StartSpriteLoad rather than jump to DONE, which reuses the existing chain. I prefer this to calling the later loaders from the PREFAB case directly, because each phase keeps its own frame and transition. The LoadPhase doc comment has to change to give the real order: PREFAB, SPRITE, SPRITESHEET, MATERIAL, SVGASSET, then DONE.

A test should load a pack until it has finished and then assert that sprite, material and SVG asset IDs all resolve, not only prefabs. It should also check that leaving a scene while the pack is still loading does not set up the parent scene a second time.